CSV export from a multi-argument definition goes wrong when the first column's member belongs to an argument other than the first one declared. The rows may not cover the full combination of all search results, export can fail partway, and columns can show values taken from the wrong argument's item. The export should always produce every combination of rows, and each column should show the value from the argument that owns that member. This must hold whatever order the members are listed in. Rakuten ranking items should export like ordinary Rakuten items.

At present the row loop in createCSVData keys its stop condition on mainIndex, the position in csvDefine.args of csvArgList[0]. The comment there admits that this only reaches the end of the full product when that argument is at index 0, because index 0 is the only index stepped past its last row. If the first member belongs to a later argument, indexList[mainIndex] probably keeps wrapping back inside its range. The loop then never ends through its own test, and index 0 probably runs past its rows and throws when rows are read. Each row in dataList is built by walking searchResultList, so it holds one value per argument in args order. The column writer, however, looks that value up with csvArgList.IndexOf(rootArg), which picks the wrong entry whenever csvArgList is ordered differently.

The fix is to make both places use the order the data is actually built in. The loop should test indexList[0] against the row count of searchResultList[0], and the column lookup should use csvDefine.args.IndexOf(rootArg). I am not reordering csvArgList to match instead, because that would leave two orderings that must be kept in step. The args order is the one the stepping logic already assumes.

The item types also need updating. The Amazon and Rakuten rows become AmazonItemInfo and RakutenItemInfo. Ranking results now build RankingItemInfo, which derives from RakutenItemInfo, so those items should go through the same case. Whether getValue resolves members on the subclass still needs a look. Every search result must still have at least one row, or indexing throws.

A test should use two arguments with the first member listed from the second argument. It should check that the row count equals the product of both result sizes and that each column carries its own argument's values.